The daily mission flow has no end-to-end check. Completing a daily from the mission screen should pay that day's reward, move the daily on to the next day, start its cooldown and count toward the daily-mission achievement. The card should then show the next day's reward and a countdown. Once the cooldown passes, the next reward should be paid. This protects the retention loop from silent regressions.

The existing tests drive the game through Do commands (calling methods, clicking named objects, running time, reading texts). They cover popups such as ChristmasPopup, but nothing walks a daily mission from selection through reward and cooldown. I'll add a fact that marks the tutorial done, opens the realistic menu, selects category 2, clicks DailyCardA, accepts and completes the mission. Before completing, I confirm curMission.isDaily so I know the right card was picked.

After completion I assert soft currency is 500, that AllDailies[0] has CurrentDay 1 with cooldownStarted, and that the DailyMission achievement's curAmount is 1. Then I claim, return to the category, and read the card texts. I expect "DAY 2 REWARD" and the "New reward in: " countdown. Rather than waiting out the cooldown, I move cooldownStartTime back by 3600 seconds, which assumes the cooldown is at most an hour. That is worth checking against the real duration. The second completion should bring the total to 500 + 750, which pins down both the per-day reward values and the reset after cooldown. No production code needs to change.